A service operation that returns void but has out parameters breaks when it is exposed through the wrapped JSON web behaviour. Calling it should give back a JSON object holding just the out values, for example {"Length":5}, rather than failing. The text fault handler should also be registered after the base error handlers, not before them.

When the formatter builds a wrapped reply, it opens a "root" element of type object. It then always serializes the return value with a DataContractJsonSerializer built from aBody.ReturnValue.Type, and after that each out part. For a void operation that type is typeof(void), and building a serializer for void probably throws, so the out parameters are never written. The fix that fits is to skip the return value when its type is void and still write the parts loop as it is. The root element stays an object, so the reply becomes an object with only the out members.

In AddServerErrorHandlers I am moving the TextFaultHandler registration to after base.AddServerErrorHandlers. That way the base handlers are added first and ours comes later in the list. How the base orders its handlers still needs a look. A test should host a void contract with an out Int32 on a free port, post {"Text":"hello"}, and expect exactly {"Length":5}.